The local variable that holds the common script code string is named `strinenseCat`, in both the record-forwarding code and in `GetCommonScriptCode`. The name does not say what the value is, so anyone reading the four-part '^' split or the empty check has to trace the source to understand it. Give it a name that matches its contents. Behaviour must stay exactly the same.

Right now `GetCommonScriptCode` starts a local as null. It fills the local from `GetDataCollection.GetCommonScriptCodeWithoutTask` only when `gobjZALVITRODirectController` and its `GetDataCollection` are both non-null, and then returns it. The caller stores the result in another local that has the same unclear name, `strinenseCat`. It forwards the record only when that string is not null or empty, and it splits the string on '^' into `strArr`. The meaning of the name is unclear. The comments and the method both call the value the common script code, so I'm renaming both locals to `strCommonScriptCode` to match the method name.

This is a rename only. I'm not changing the null-or-empty check, the split character, or the exactly-four-parts condition, and I'm leaving the null guards in `GetCommonScriptCode` as they are. Both variables are locals, so nothing outside their method bodies refers to them. I only need to make sure every use inside each method is renamed and that the new name doesn't clash with anything already in scope. No test should change its result. Existing forwarding tests should pass unchanged, including the cases with no mapping (record dropped), a four-part code and a code that doesn't split into four parts.